The settings screen picks the mating-group mode ("BelegenGruppe") by comparing and storing the bare strings "1", "2" and "3", each written out in several places. Nothing says which code means year/full-week, year/week or week-only grouping, and a typo in one spot would silently break the mapping. The codes should be named and shared with the other code that reads this setting, and the stored values must not change.

Right now the screen's init switches on Settings.BelegenGruppe with cases "1", "2" and "3" to check radioButton1 to radioButton3. A default branch handles anything else. On save, the same literals are written through Settings.setSettings("BelegenGruppe", …) and also assigned to Settings.BelegenGruppe. When no button is checked, the save falls back to "1", matching Init. The meaning of each code lives only in the order of the radio buttons. I am already giving names to similar magic codes on other screens, such as the heat-check codes and the animal-type codes, so this screen should follow the same pattern.

I'll put the names next to the property they describe, as Settings.JahrVollWoche, Settings.JahrWoche and Settings.Woche. A local enum would need conversions, and it would not help other code that reads BelegenGruppe. To use them as case labels they must be const strings, not static readonly. Their values must stay "1", "2" and "3" so that preferences saved before still load into the right button. The mating screen that consumes BelegenGruppe probably compares against the same literals and should get a look. A test should pin down that each button saves the expected stored string, that each stored value checks the right button, and that the no-selection fallback still saves JahrVollWoche.